In the cash-flow tree, if the first row returned has an empty cafl_cfgr_fkey, no group node is created for it. Its rows then attach at the root level instead of under a group. The first row should always start a group node, even when its key is empty, so the tree stays consistent.

The loop over Retorno_DataSet.Tables[0].Rows opens a new group node only when cafl_cfgr_fkey differs from strClassificacao. strClassificacao starts empty, so a first row whose key is empty never meets that condition. No group node is appended for it, and objNode_Pai_Grupo is still null when later code hangs nodes under it. treeList_Dados then treats a null parent as the root, so those rows float at the top level. The existing comment even describes this as how things are, not as intended.

I could seed strClassificacao with a value that can never occur in the data. That relies on a magic value, though. Testing objNode_Pai_Grupo for null expresses the real condition, "no group opened yet", directly. I'll add that check to the condition and update the comment to match. Later rows with an empty key that follow a non-empty key still open a new group as before. A test should feed a result set whose first row has an empty cafl_cfgr_fkey. It should confirm that a group node built from cfgr_desc is created under objNode_Pai, and that the following rows sit beneath that group.